The career options screen mixes the framework type names String and Int32 with the C# keyword aliases used everywhere else. It declares its name fields, the static next_jump field and tutorial_done with the framework names, and compares against String.Empty. It also casts the result of PlayerPrefs.GetInt to int, which is redundant. This makes the class inconsistent and noisier to read than the rest of the code. The class should use the language keywords for these types and drop the redundant cast, while behaving exactly as it does today.

Right now CareerOptions declares player_name, team_name and the static next_jump as String, and tutorial_done as Int32. It initializes and compares the names against String.Empty in three places: the field initializers, the PlayerPrefs.GetString defaults and the checks that decide whether to show the placeholder literals or the alert popup. In jumpNext, the value from PlayerPrefs.GetInt("TutorialDone", 0) is cast with (int) before being stored. None of this is wrong. String is System.String and Int32 is System.Int32, so the keywords string and int are the same types. The problem is purely one of style and consistency.

I'm switching every use to the keyword aliases: string for String, string.Empty for String.Empty, and int for Int32. I'm also removing the (int) cast, because GetInt already returns int. A wider change, such as swapping the == string.Empty comparisons for string.IsNullOrEmpty, is tempting but would alter semantics for null values. That doesn't belong in a style-only cleanup, so I'm keeping the exact comparisons. After this the file may no longer need its `using System;` directive. That directive isn't in the lines I'm touching, so I'll check whether anything else relies on it before deciding to leave or remove it.

Because the types are identical, the serialized public fields keep the same type, and Unity serialization of player_name, team_name and tutorial_done should be unaffected. next_jump keeps its [System.NonSerialized] attribute, which is written fully qualified, so it doesn't depend on the using directive. No other file needs to change. There's no meaningful new behaviour to test. The main check is that the project still compiles and that the career screen still shows the placeholder names on first entry. It should also still raise the alert when a name is empty or left at its placeholder, and still route through jumpNext according to the TutorialDone preference.